The draw-graph-object painters refer to enum members that don't match the names the shared enums actually declare. The harness layout covering painter uses THarnessBrush.Solid and THitTestResult values like NotHit, OnHandleStart and OnHandleEnd. Other painters each use their own invented member names for the same results. The painters need to use the real enum members so the project builds again and hit-test results mean the same thing everywhere.

The harness layout covering painter checks the brush against THarnessBrush.Solid. Its HitTest returns NotHit for a non-covering object or a miss, and returns OnHandleStart or OnHandleEnd when the point lands on the start or end visual handle. Those member names don't line up with what the enums declare. The real names are eBrushSolid, eHitTest_Fail, eHit_CoveringStart and eHit_CoveringEnd. Sibling painters have the same mismatch with different spellings: htOutside, eHitTest_Miss, baseobject_invalidhit, htNone and HitTest_None all mean "no hit". So the fix is to map each stale name onto its real counterpart, not to add aliases to the enum. Aliases would keep several names for the same meaning, which is exactly what made callers drift apart.

The behaviour stays as it is. The start handle is still tested before the end handle, so it still wins when the two overlap. The cast and null checks also stay. I need to map each value by meaning, not by spelling. In the round rectangle painter, for example, LocationRoundLeftTop currently returns HitTest_RightTopHandle, and I will keep that pairing as eHitTest_Resize_CornerTopRight rather than "correcting" it here. The label painter's full-hit value becomes eHitTest_Move, and the pen style DashStyleInfo.SOLID becomes DashStyleInfo.Solid. Other painters not covered here probably need the same pass. A test should check that overlapping handles return eHit_CoveringStart and that a non-covering object returns eHitTest_Fail.